The TDMS recording service has several robustness gaps. A closed writer can still be reopened, even though close completes its queue. After a close timeout, saving and closing the file can run while a batch is still being written. When there are more raw channels than configured names, null waveforms reach the TDMS append call. Channels that have no harmonics for a cycle skip their row, so their harmonics columns drift out of line with the timestamp column. The recorded file must stay consistent in all of these cases.

Today `Open` returns early only when `_isOpen` or `_isDisposed` is set. Close completes `_queue` for adding, so a closed instance could slip through `Open` with a queue that no longer accepts items. I'll add `_queue.IsAddingCompleted` to the guard rather than resetting state, since recreating the queue and thread would be a bigger change. In the close path, when the writer thread misses `CLOSE_TIMEOUT_MS`, `_writerCts` is cancelled and the code goes straight on to Save and Close. Cancellation only breaks the consuming loop, so a batch may still be mid-write. After the cancel I'll join `_writerThread` inside `Task.Run` so the async method doesn't block its caller. The edge case is a write that never returns, which would now hang close. Accepting that is better than corrupting the file, but it needs a look.

In the waveform loop, reaching the end of `_config.ChannelNames` breaks out and leaves the later slots null, while the whole array still goes to `AppendAnalogWaveforms`. Shrinking the array would change the channel count passed to the writer. Filling each extra slot with an empty `AnalogWaveform<double>` from a zero-length array and continuing keeps the count unchanged and avoids nulls.

For harmonics, a channel with `HasHarmonics` false currently `continue`s and writes nothing. Its columns then get shorter than the Timestamp column, and later rows pair with the wrong times. I'll append a single NaN to each of that channel's TDMS channels when it is in `_harmonicsChannels`, null-checking each entry. Tests should cover four cases: reopening after close does nothing, a close timeout waits for the in-flight batch, extra raw channels produce no null waveform, and a cycle without harmonics still adds one row per harmonics column.